Several statements in the sync code end with a stray extra semicolon ("; ;"). This happens where manufacturer and category batch queries are generated, and where the department, custom tag and custom tag item lists are downloaded. The same leftover appears in the desktop HTTP service's FetchStringAsync return. The stray semicolons are harmless empty statements, but they add noise, can trigger analyzer or style warnings, and make readers wonder whether something was dropped. The clutter should be cleaned up with no change in behaviour.

Each affected line ends with "; ;", so the compiler sees a normal statement followed by an empty statement. Several kinds of line have it. The batched GenerateQuery calls take entities.Skip(i * _batchSize).Take(_batchSize).ToList() for manufacturers and categories. The plain ToList calls pull _clouddb.vw_Departments and _clouddb.CustomTags filtered on Id != "", plus all of _clouddb.CustomTagItems. A return statement awaits _responseHandler.EnsureSuccessAndReturnResponse. In every case the empty statement does nothing. The pattern looks copy-pasted, which is probably why it repeats across the department, tag and tag-item methods.

The fix is to delete the second semicolon and leave everything else alone. I don't want to restructure anything while I'm here. The batch loop recomputes Skip/Take for both the log message and the query, and pulling that into a local variable is tempting. That would still be a behaviour-neutral refactor, but it would mix a real edit into a pure cleanup and make review harder. The existing comments stay as they are: one about GenerateQuery possibly returning an empty string, one about departments not being limited by _batchSize, and one about tag items being downloaded with no Id filter.

An empty statement after a return inside an async method has no effect, so removing it is safe. None of these empty statements sit as the body of an if or a loop, where a dangling semicolon could change control flow. That is the one case where removal would matter, and it doesn't apply here. No new test is needed; the existing sync and HTTP service tests should pass unchanged. It would still be worth searching the solution for other "; ;" occurrences so the cleanup is complete.